The client-side admin DTOs have grown fields that nothing in the app reads or sets anymore. Payment rows, notes, notices, search hits, settings, content entries, email templates and previews, config snapshots and subscription history rows all carry such leftovers. They make the models look as if the admin screens show or edit data they never do, and they invite new code to depend on values the client ignores. Please trim these models to what the client actually uses, without changing any admin screen's behaviour or breaking how server responses are read.

Today these classes are plain property bags that mirror the server's admin payloads almost field for field. AdminPaymentRow keeps Id, UserId, Provider and PayPalOrderId next to the email, amount, currency, status, transaction id and timestamp. AdminSettingDto carries Type, DefaultValue, RequiresConfirm and UpdatedAt. EmailTemplateDto carries Subject, Html, Enabled and UpdatedAt. Several others hold an Id, a Title/Subtitle pair, an UpdatedAt or a Type that no caller reads. My plan is to delete each property that has no reader or writer anywhere in the client. Everything that is used stays with its current defaults, such as Currency = "USD", Group = "GENERAL", Type = "INFO" and Audience = "Everyone" on the notice.

I am not making the removed fields optional, and I am not marking them obsolete. That would keep the misleading surface and leave the job half done. Deleting them makes the compiler find every C# use for me. The harder cases are string-based bindings in view markup and any reflection-driven column lists, because those fail quietly at runtime. So I search the whole solution, markup included, for each name before I drop it. Properties that share a name with something still in use need care: Html stays on EmailPreviewDto, Type stays on AdminNoticeDto, and CreatedAt stays on the payment and note rows.

AdminSubHistoryRow ends up with no members at all. I still keep the type for now, because it is probably referenced as an element type of a response list or a collection the admin view holds. Removing it would spread the change into the API client surface, which this cleanup does not need. Whether that history view still has a use deserves a separate look. On the wire side, the server will keep sending the dropped fields. The client deserializer probably ignores unknown JSON members, but I should confirm that no strict handling of unmapped members is configured. Otherwise every admin call would start failing.

For tests, a clean build is the main guard against a missed C# reference. The existing admin API tests need to stay green. These include the one that saves a setting and restores it from a ConfigSnapshotDto through SnapshotsAsync, which still reads Id, TargetId and Value. Passing tests show that deserialization still tolerates the extra server fields. A quick manual pass over the payments, notes, notices, settings, content, email template and search views would catch any binding the search missed.